The UV editor canvas code is hard to follow because the helper that turns a UV coordinate into a point on the canvas has a cryptic name that reads like "UV to U". It is called everywhere the canvas draws or hit-tests: the texture quad, the neighbouring tile outlines, face fills and outlines, selection markers, hover highlighting, the gizmo, transforms, zoom and clicks. Anyone reading or reviewing this code has to look up what it means. I want it to have a name that says what it does, with the editor behaving exactly as it does now.

Right now every place in the UV canvas that needs a screen position goes through Uv2U. It places the texture image between the mapped corners of (0,0) and (1,1). It outlines the eight tiles around the unit square, looping tx and ty from -1 to 1 and skipping the centre. It fills selected faces triangle by triangle and strokes every face edge. It draws corner markers in vertex mode, decoding the key as face index in the high bits and corner in the low byte. It draws selected edges in edge mode and places the gizmo centre cp and the transform pivot pv. The function is also passed as a delegate into UvHit and DrawUvHot for hover, for the L-key island pick and for click hits. The name tells the reader none of this. "2U" is unclear at best, and it sits next to a lot of other terse locals in this method.

The problem is only naming, so the fix is a rename to UvToScreen. That says the input is a UV point and the output is a screen-space canvas position, which is how every call site uses it. I have considered leaving the name and adding a comment where it is defined, but that does nothing for the nineteen call sites a reader actually meets. I have also considered inlining the pan and zoom arithmetic, but that would copy the same formula everywhere. It would also break the delegate passing into UvHit and DrawUvHot, which expect a UV-to-screen function. Keeping a single function and only changing its name keeps the behaviour identical.

The zoom path is the one spot where order matters. uBefore is taken before uvZoom changes. The pan correction then maps uBefore again with the new zoom and shifts uvPan by how far that point moved from the mouse. The rename must not move the call relative to the zoom update, or the point under the cursor would drift. The transform path has the same concern: the original UVs are copied back from uvXfStart before the pivot is mapped. That order stays as it is.

Besides the call sites, the definition itself has to change. It is probably a local function or lambda inside this method, since it is handed around as a delegate. I also need to check that UvToScreen does not collide with a member elsewhere in the partial EditorApp class, since other files add to the same type. If there is an inverse screen-to-UV helper with an equally opaque name, it probably deserves a matching name. That is worth a look, though it is not required here. The same cleanup is happening in other parts of the editor. brr becomes worldVertex, doc becomes Doc, bounds tuples get Min/Max or lo/hi, and Vector aliases are added to pin System.Numerics. So this fits a wider readability pass rather than standing alone.

Because this is a pure rename, the compiler catches any missed reference. Any remaining Uv2U would fail to build, so a clean build is the main check that nothing was left behind. Behaviour should be unchanged down to the pixel.

A test should pin down what the rename must not disturb. The mapped corners of UV (0,0) and (1,1) should bound the drawn texture. After a wheel zoom, the UV point under the mouse should still map back to the mouse position. Hover and click picking through UvHit should return the same face and corner for a given mouse position as before. The editor's existing self-checks that drive the UV canvas should still pass.